Inside the `Dalnoro.Service` namespace, the service classes refer to the WCF customization types (`ApplicationAndUserInformationRequired`, `PersianTextRequired`, `DoLogging`, `IActivityLogger`, `HandleServiceException`) with the partial name `ServiceShared.WcfCustomization`. C# resolves that name against the enclosing namespaces first, so it can bind to a nested `ServiceShared` under `Dalnoro` instead of the top-level one. When that happens the build breaks or picks the wrong types. These references should always reach the top-level `ServiceShared.WcfCustomization`, whatever namespaces exist under `Dalnoro`.

Right now `ResourceInformationService` and the other service partials live in `namespace Dalnoro.Service`. They name the customization types by the relative path `ServiceShared.WcfCustomization`. This covers the `IActivityLogger` interface in the class's base list and the attribute stacks on every operation: `MorMamGetRemainKardexWithMinAndMaxFilter`, `MorMamMakeKardexZero`, `DataFileGetLastForGate`, `DataFileSaveRecordsForApplications` and the rest. Several sibling files import the same namespace with a plain `using ServiceShared.WcfCustomization;`. At least one of those files also has `using Dalnoro.ServiceShared;`, so a `Dalnoro.ServiceShared` namespace exists alongside a top-level `ServiceShared`.

That is the root of the fragility. When the compiler meets the leading identifier `ServiceShared` inside `Dalnoro.Service`, it searches outward: first `Dalnoro.Service`, then `Dalnoro`, and only then the global namespace. It stops at the first namespace named `ServiceShared`. If `Dalnoro.ServiceShared` is found first, the compiler looks for `WcfCustomization` there and never falls back to the top-level namespace. The result is either a missing-type error or a silent bind to a different type of the same name. The customization types I mean are the ones in the top-level `ServiceShared.WcfCustomization`, so the lookup must be anchored at the root.

I plan to prefix each of these references with `global::`. Every attribute on every operation in this file gets it, as does the `IActivityLogger` in the base list. Each `using ServiceShared.WcfCustomization;` directive in the sibling service files changes the same way. One alternative is a namespace alias such as `using Wcf = global::ServiceShared.WcfCustomization;`. That still means rewriting every attribute and adds a name readers must learn. Renaming the `Dalnoro.ServiceShared` namespace would reach much further than this problem deserves. `global::` states exactly what is meant and leaves the attribute names readable.

I have to be careful about scope. The `Enum.EntityTypeEnumeration` and `Enum.ActionTypeEnumeration` arguments inside `DoLogging` are a different lookup. I leave them as they are, since they resolve through the existing usings. The same goes for `FrameBaseDTO`, `ClientDto` and the other aliases. Other unqualified imports, such as `using ServiceShared;`, `using ServiceShared.Common;`, `using ServiceShared.HelperMethods;` and `using ServiceShared.ThirdParty;`, stay untouched here. They probably deserve a separate look to check which namespace they actually reach. Attribute arguments such as `EnableLogging = true`, `LogEverything = true` and each method's entity and action types must stay exactly as they are, so that logging behaviour does not drift.

More files than the ones in front of me use the relative form. I need to search the whole service project for `ServiceShared.WcfCustomization` without the `global::` prefix and fix every match. Any I miss will keep the ambiguity alive. The class-level `[HandleServiceException]` on `WorkFlowService` resolves through its file's using directive, so qualifying that directive covers it.

The build is the first check. Beyond that, a test should fix the binding in place. It can use reflection on `ResourceInformationService` to check that each operation carries `DoLogging` and `ApplicationAndUserInformationRequired` from the top-level `ServiceShared.WcfCustomization` namespace, with the same `EntityType` and `ActionType` values as before. It should also check that the class still implements that namespace's `IActivityLogger`. `PersianTextRequired` belongs on every operation except `MorMamBulkDeleteByIncType`. That way, adding a same-named type under `Dalnoro` later cannot quietly change which attributes the WCF pipeline sees.